The paper size conflict check in the job property commands throws a NullReferenceException when no paper size item is selected, so the dialog fails instead of simply treating the selection as non-conflicting. With nothing selected, the check should quietly report no conflict. It should then carry on to the custom width and length checks as it would for any acceptable size.

Right now _isSelectedPaperSizeConflict comes from one long expression that reads selectedPaperSizeItem.IsSplitPaper, PaperSizeValue, nPaperSizeWidth and nPaperSizeHeight directly. If selectedPaperSizeItem is null, the first member access throws. Split paper, the auto-detect size, or a nonzero size outside the width minimum and height limits all count as conflicts. An absent selection has none of these properties, so it should count as no conflict. The smallest fix is to put a null check in front of the whole existing condition and wrap that condition in parentheses, so the || chain cannot escape the guard. I'd rather not add an early return: the comment says the custom width and length checks run whenever the selected size is acceptable, and leaving the flow unchanged keeps that behaviour for a null selection too.

I still need to check whether anything later in this method dereferences selectedPaperSizeItem, since the guard only covers this one assignment. Tests should pin down that a null selection gives false without throwing. They should also confirm that split paper, auto-detect, a width below SIZE_PAPER_WIDTH_MIN such as 100000, and a zero width or height give the same results as before.